The ad manager test in ServicesTests is hard to read. It relies on Sauron being touched so the ad manager starts, but hides that inside a conditional that can quietly leave ads null. The dependency should be explicit, so a failure points at the real cause. The using directives are also out of order and should be sorted.

Right now the test sets ads to AdManager.Instance only when Sauron.Instance isn't null, and to null otherwise. The null check isn't really a guard. Reading Sauron.Instance is what starts the ad manager, but the ternary makes it look optional. If Sauron ever came back null, ads would be null and the next call, EnsureInterstitialLoading, would throw a null reference error. That hides the real failure. I'll read Sauron.Instance into a local with a comment saying it starts the ad manager, then take AdManager.Instance on its own line. That makes the order explicit and still touches Sauron before the ad manager is read.

The assertions stay the same. The test still pins down that the "new_level" interstitial reports ready after EnsureInterstitialLoading. While I'm in the file, I'll sort the using block alphabetically: Rebar.Sauron goes with the other Rebar namespaces, TapjoyUnity before UnityEngine, and UnityEngine.Advertisements under UnityEngine. Nothing else needs to change.